The section-plane type in the `vim` namespace calls its offset field `distance`, while the rest of the code is probably expected to use the shorter name `dist`. Rename the field, the constructor parameter and the doc comment together so every reference agrees.

Today `Plane` holds a `Vector3 normal` and a `float distance`, with a constructor taking `(Vector3 normal, float distance)`. The summary says points p with dot(normal, p) + distance >= 0 stay. The task is a pure rename to `dist`. It covers the public field, the constructor parameter and the summary text. The constructor's positional order and the keep-side condition stay exactly the same, so positional callers keep working unchanged. I am not changing the plane's meaning, only the name of its offset.

No other code file changes with this, which suggests nothing else references `plane.distance` by name. I still need to search for field accesses, named constructor arguments and any reflection- or name-based serialization before assuming that. If the class is serialized by member name, stored data using the `distance` key would stop mapping, so that needs a look. A test should build a `Plane` and confirm `dist` holds the passed value. It should also confirm the clipping rule still keeps points where dot(normal, p) + dist >= 0.